The PvP ranking screen sometimes shows the wrong character portrait, or none at all, for ranked players. Whether a leading zero goes in front of the stored character number depends on the ranking slot, not on the number itself. So a top-ten slot holding a two-digit character asks for a nonexistent sprite, and a lower slot holding a single-digit character misses its zero. The PvP opponent portrait has the same problem when its random level falls below ten. Every portrait should resolve to the correct full-character sprite, whatever slot or level it comes from.

The rank view fills up to 25 slots with an if-block per index. Each block turns on the crown and the rank image, then loads a sprite from "Sprites/fullcharacter/full" plus the integer stored in PlayerPrefs under "img0" through "img24". For indices 0 to 9 the prefix is hard-coded as "full0". For 10 to 24 it is just "full". The stored value is a character number, and it has nothing to do with the slot it sits in. A value of 12 in slot 0 becomes "full012", and a value of 3 in slot 15 becomes "full3". The sprite names are probably two-digit, so both cases return nothing from Resources.Load or the wrong asset.

The cause is that zero-padding is keyed on the slot index when it should be keyed on the value. I'll drop the literal "0" from the first ten blocks and format the stored integer with ToString("00") in all 25 blocks. That yields "05" for 5 and "12" for 12. A three-digit value such as 124 stays as "124", because the format only sets a minimum width. For a missing key, GetInt returns 0, which still gives "full00", the same path the low slots built before. In the high slots it now gives "full00" instead of "full0".

The 25 near-identical blocks really want to be one parameterised statement using index for both the array and the key. I'm holding back from that here. The Debug.Log calls in slots 2 and 3 and the per-slot structure would all change at once, and I want this fix to touch only how the path is built. A later cleanup can fold the blocks together once the naming is settled.

The PvP setup has the same flaw in its branch for MaxEmployeeLevel between 10 and 124 inclusive. The player image uses the level's plain ToString(), which is fine because the level there is at least 10. The computer image uses UnityEngine.Random.Range(level - 2, level + 2), and the integer overload excludes the upper bound. At levels 10 and 11 the roll can land on 8 or 9, which currently builds "full8" or "full9". Padding that result with "00" fixes it. Values of 10 and above are unchanged. The branch for levels below 10 probably builds its paths differently, and it still needs a look to confirm it uses the same two-digit convention. So does any other place in the project that loads from "Sprites/fullcharacter".

One edge is negative stored values. ToString("00") renders -1 as "-01", which will not match any asset. The old code did not handle that either, so I'm not treating it as a goal. I still need to check that whatever writes the "imgN" keys only stores valid, non-negative character numbers. I also need to confirm that the sprite files under fullcharacter really use two-digit names for 0 to 9. If they don't, padding would break slots that happen to work now.

A test should store single-digit and two-digit values in both a top-ten slot and a lower slot. It should check that each Rank_Image gets a non-null sprite whose name matches the value, for example 5 in slot 15 and 12 in slot 0. For the opponent, it should run the PvP setup at MaxEmployeeLevel 10 with the random roll forced to 8. The computer sprite should load from "full08", and a roll of 11 should still load "full11".